Undoing a building-unlock card can take away a building the player already had. If the building was available before the card was played, using the card adds nothing, but reverting it still removes the entry from the available buildings list. Reverting should undo only what this card use actually added, so the player never loses buildings they unlocked some other way.

Right now OnCardUse returns early when AvailableBuildings already holds BuildingID + "_" + BuildingLevel. Otherwise it adds that key and sorts the list. The revert path only checks whether the key is in the list before removing it. It cannot tell "this card added it" apart from "it was already there", so reverting a no-op use removes a building that came from somewhere else. The card has to remember whether its own use did the adding. I'll keep a per-instance bool, marked System.NonSerialized so it doesn't leak into the card's saved data. OnCardUse sets it true only on the adding branch and false on the early return. Revert bails unless the flag is set, then clears it before removing.

The early return that runs before the Contains check in both methods stays untouched. Since the flag lives on the card object, this probably assumes one use per revert. If the same instance is used twice before a revert, only the last result counts, and that still needs a look. Tests should cover three cases. First, a building already present before use survives revert. Second, a building the card added is removed on revert. Third, a second revert does nothing.